The document download class still asks for each part of a document with the old download parameter names, such as TitleFullText, MachineTranslationText, ReleventFamilyMember and ImageBinary. These no longer match what the parts are called, and some were plainly misleading: the "machine translation" flag actually carries the description text. Every request and every reply check in this class should use the current part names (Title, Abstract, Claims, Description, Biblio, Applicant, Family, Image and so on). The class must build again, and each download must still ask for and read back the same document parts as before.

Every public download method in this class builds a DocDataDownload.DownloadParameter, by OR-ing flags or from a single flag, and passes it to DownloadAsync. The private CheckFor* routines then test (doc.Parameter And par) = par and look the same flag up in doc.Values. So each flag name appears in two places: once when the request is built and once when the reply is read. Both places have to agree on one name per part. A request built under one name and read under another would drop that part without any error.

The old names carry suffixes like Text and Binary, and some do not describe their contents. MachineTranslationText is read into d and dOrgDocNo, so it is the description. ReleventFamilyMember is misspelt. The new names are short and follow the parts themselves: Title, [Abstract], Claims, Description, Biblio, Applicant, Inventor, IPC, Image, Comment, Family, AddFldVal, FullTextLG and Translation. These probably match the table names in the server's reply, such as Title, Applicant, Family and Biblio. Abstract is written in brackets, although it is not a VB keyword. I am renaming the flags rather than adding the new names as aliases next to the old ones. Aliases would keep the misleading names usable, and the two sets could drift apart.

Two old flags, CommentRelText and StatTooltipText, both become DocCmtStat. In DownloadFamDocCmtAddFld and in the full download, the same flag now appears twice in one Or chain. That is harmless because OR-ing a flag twice changes nothing, but it does mean the request sends one fewer distinct part. CitationText has no counterpart, so the full download stops asking for it. I need to check that nothing downstream still expects citation data from this download before I drop it.

The rest of the behaviour must stay as it is. In DownloadFullText, the LG flag is added only when withLG is set, while the translation flag is always added. In the full download, Image is added only when bWithImage is true. CheckForComment still runs whenever Comment was requested, even if no value came back. The translation lookup in the full-text check still reads doc.Values(Translation) whenever that key is present, without checking the requested flags. The applicant, inventor and IPC loop still compares p against each flag to choose between AppInvValue and IPCValue. The casts to FullTextLGValue, FamilyValue, ImageValue and TranslationValue are untouched, so the value types must still sit under the renamed keys.

Outside this file, whatever fills doc.Values has to key its entries with the same renamed members. Any other caller of DownloadParameter needs a look too, including the DownloadDocument construction and the parsing in the download component. The new test project builds its reply around Title, Applicant, Family and Biblio tables, so the reply side should line up with these names.

A test should request a full-text download with and without withLG and check three things: that Title, Abstract, Claims and Description end up in t, a, c and d; that FullTextLG is present only when asked for; and that Translation is always requested. A second test should cover DownloadBibAppInvIPCImgCmt. It should check that the applicant, inventor and IPC lists are filled from their own flags and that CheckForComment fires even when the reply has no comment. A last check should confirm that the full download includes Image only when bWithImage is set.